The `anim` scenario command mishandles two cases. `L=0` ends the stage after the first pass instead of looping for ever. `anim ... stop` with a wrap mode such as `loop` never starts the animation. Scenarios that rely on endless or fire-and-forget looping animations break.

In the per-frame check, once all animations have finished and the interloop time has passed, the stage resets the controller. It decrements `loops` only when it is positive, then ends the stage if `loops == 0`. With `L=0` that test is already true after the first pass, so 0 acts like 1. I fold the decrement and the test into one condition, `loops > 0 && --loops == 0`. Now only a count that runs down from a positive value ends the stage, and 0 never ends it. `L=1` still ends after one pass.

In init, `PlayWithSpeed` runs only when `stop` is false. `stop` also makes the command return at once. Combined with an explicit wrap mode, the user probably wants the clip started and then left alone. So I also play when `defined_mode` is set, which I take to mean a mode was given. The early return for `stop` stays. Tests should check two things. With `L=0`, the next line has not run after several seconds and the clip is still playing. `anim Jump stop loop` should be playing after one frame.